When a SQL command's text is edited in the SQL editor and the document is applied back to the command component, the designer doesn't notice the change. The form isn't marked as modified, so the new SQL can be lost on save. Edits made through the editor should be recognized by the designer and persisted like any other property change.

Right now, when a SqlDocument comes back, the handler writes its Sql straight into the command's text property through reflection, using commandTextProperty.SetValue on item.Value. That bypasses the designer entirely. No component-change notification fires, so the designer's dirty tracking and serialization never learn that CommandText moved. I'll bracket the write with componentChangeService.OnComponentChanging and OnComponentChanged. That needs a PropertyDescriptor obtained from TypeDescriptor by commandTextProperty.Name, plus the old value captured before the set. Raising the events is how the designer expects changes to be reported, and it probably also gives undo the right old and new values. Going through the descriptor's SetValue instead would be a bigger shift, so I'll keep the reflection setter. If the descriptor lookup returns null, the notification still fires, just without a member. The same unsynchronized write exists in AdoNetProviderBase, so that code needs the same treatment. A test should check that applying an edited SqlDocument raises both events with the correct old and new text and that the component ends up marked changed.